The panel tests do not cover the extra-life revive. When a player holding an additional life takes a lethal hit, they should survive, the life should be marked as used, and the revive effect should show over the screen. Without a test, that path can break unnoticed.

PanelTests2 checks several panels, such as the return to Town and the lore mural, but none for the extra-life path. I want one test that goes through the real damage pipeline. It starts a host, sets NetworkadditionalLife to 1 on the avatar, and applies a Slice hit worth twice MaxHp built with DamageInstance.GetDamage. A hit of MaxHp * 2 is lethal however armour or rounding turn out, so the revive really has to step in. I use ApplyDamage rather than setting hp or calling a revive method directly, because the ordering inside the death handling is the thing I want covered.

After a couple of ticks, so the networked state and UI can settle, the test asserts three things: IsDead stays false, additionalLifeUsed is 1, and the UI_ReviveEffect panel is opened. Asserting the error log is empty catches any exception thrown along the way.